SyncItemDataList keeps a copy of the item list type it was built with and offers a getter for it. That value is never needed by the list itself, so it is dead state. The class should stop storing and exposing it, while existing construction calls keep compiling.

Right now SyncItemDataList stores the SyncItemManager.ItemListType passed to its constructor in m_itemListType and returns it through getItemListType(). The list's real work is managing m_list, m_editList and m_syncSessionId, and nothing in that work depends on the type. The manager probably already knows which type each list belongs to, so this copy is redundant and risks drifting from the manager's own record. I'm dropping the field and the getter.

I'm keeping the constructor parameter for now, even though it goes unused, so the call sites that create lists don't all have to change at once. Removing the parameter can come later. The other files that change alongside this one probably still call getItemListType(), and I need to check them. Each of those callers should get the type from the manager's own knowledge instead. The test is simply that everything builds and that sync behaves the same for every list type.